The tests for this service only exercise its main operations: the ledger-based interest run, the active/inactive client list, the UCC export and the DAT/zip helpers. The lookup calls that fill the screens' dropdowns and grids have no tests at all. These are the exchange, firm, branch, product, account and client lists, plus the role-button string some of them return. A broken query, a lost firm or branch filter, or a wrong rights string would go unnoticed. I want these lookups covered against known seed data, so that regressions in what users see before they run anything are caught.

The fixture's cleanup deletes Z8-prefixed rows from ledger, clientucc and clientmaster, and nothing else. The only other seed in the class is a multicompany row for firm Z8, which `ClientsActiveState` inserts itself. The client tests read their grid results through `Rows`, which keeps rows whose `clientcode` starts with Z8. That works for client grids, but the lookups return exchanges, firms, branches, products and accounts, which have no `clientcode` column. The existing helper cannot check them.

I need a second, generic reader. The result element name follows from the response element: replace "Response" with "Result" in the local name. I unzip that DataTable, render each row as its values joined by spaces, and keep only rows that contain "Z8". I then join those rows with commas. One expected string per call keeps each assertion short. Filtering on the Z8 substring lets the tests share the database with whatever other rows exist. I give it two overloads, one taking an already-fetched response and one that calls the operation directly. With the fetched response I can also read `RoleButton` from the same reply.

The seed data has to be stable and known, so I move the multicompany insert into the cleanup and add rows for everything else the lookups read. These are branches Z8BR under firm 01 and Z8BQ under firm Z8, exchange Z8X, product 808, and accounts Z8INT under 01 and Z8CG under Z8. I also add firmrights rows for the login user fenra on UccRegistration and InterestCalc. Every insert uses "on conflict do nothing", so repeated runs stay idempotent. These master rows are not deleted between tests. The flag combinations are chosen to differ, so the expected role-button strings ("Add" for the interest screen, "ViewEdit" for UCC) prove the service reads the right firm and screen. They are not meant to default to everything.

Several edge cases are worth pinning, mostly around firm scoping. On the interest screen I add Z8D in firm Z8. The client list must still list only Z8A, Z8B and Z8C, including Z8C in branch HO. The interest branch list must show Z8BR but not Z8BQ, and the account list only Z8INT, not Z8CG. The UCC branch lookup, by contrast, should return both branches. For the UCC search I move Z8C into branch Z8BQ. Filtering on firm 01, branch Z8BR and the lowercase text "z8" must then return Z8A and Z8B. That checks the branch filter and, probably, case-insensitive matching. The exchange rows come back with a third value, CM, which I assert as returned.

On the active/inactive screen I also cover its exchange list and `CreateZipForActInact`. I pass a file list whose first entry is empty and whose second is an uploaded file. The expected zip name comes from the uploaded file, so presumably blank entries are skipped. The DAT/zip test gets the plain `getExchMaster` lookup.

The `using System.Xml.Linq` import is needed for the response type the helper takes. The sibling test classes for the utility and system-support services get the same kind of widening, with more seed rows and lookup assertions. The shared `Site` helpers should need no change, though `Site.Call` accepting params arrays with the login is worth a quick check.